The equation classes for AISC 360-05 look up their display symbols through an enum that stands on its own rather than belonging to the AISC 360 nomenclature. That makes it unclear which specification a symbol belongs to, and the generic name risks clashing once other specifications bring their own symbol sets. Symbol lookups should be tied clearly to the AISC 360 nomenclature in every equation, including the prying-force equation for end plates. The equation text written to the calculation log must stay exactly the same for users.

This file holds the prying-force equation that cites "HSS Manual p. 5-25". It logs its result in one of two forms. One form has a leading TimesFactor multiplier: {6} = {7} * ((...)/(3.33*{14})). The other form leaves the multiplier out. Both forms build a string array. It starts with the fixed formatting tokens ("~*s~", "~*S~" and so on). Next come display names got from EquationNomenclatureAISC360.DisplayName. The last entries are the numeric values, formatted through DoubleExtension.ToSmartString. The display names are keyed by members of a bare Symbols enum: PryingForce, PhiOmega, TributaryWidthPrying, YieldStrength, DeltaPrying, AlphaPrying, ThicknessEndPlate and BPrimePrying.

The trouble is one of scope, not of behaviour. Symbols is a free-standing name that says nothing about which nomenclature it keys into. Yet the only thing that ever uses it is EquationNomenclatureAISC360.DisplayName. I am moving the symbol set into the nomenclature class as a nested enum, EquationNomenclatureAISC360.Symbol. Each call site then reads as "the AISC 360 symbol for X", and a later specification can have its own nested Symbol without any ambiguity. Every call that uses the old enum has to be requalified. Here that means the argument lists of both AddEquationToLog calls.

A shorter route would be a using alias at the top of each file that maps Symbols onto the nested type. That would keep the call sites untouched. I am not doing that, because it brings back the same vague short name that I am trying to retire. It would also make this file differ from the sibling equation files. Those files (plastic hinge distance, minimum stiffener thickness and others) are being updated to write EquationNomenclatureAISC360.Symbol in full, so writing it in full here keeps them all alike. In at least one sibling the logging priority changes from EQuationPriority.Important to EQuationPriority.High, so that enum member is probably being renamed as well. This file's calls pass no priority argument, so there is nothing to change here on that count.

What I must be careful about is keeping every member name and its position in the array exactly as it is. The format string uses placeholders {6} through {22} in the first branch and {6} through {21} in the second. A swapped or dropped entry would quietly put the wrong symbol into the log. Nothing else changes: the format strings, the TimesFactor and PhiOmega values, the units passed to ToSmartString (Length, StressSingle, LineForce, UnitlessFactor) and the "HSS Manual p. 5-25" reference all stay as they are. I also have to check that the nested enum keeps the same member spellings, including oddities such as YieldStrenghtStiffener used elsewhere. If the spellings differ, the compiler will catch it, but I would rather not rename members as part of this move.

Beyond this file, every other equation class that mentions Symbols needs the same edit. Once no references to Symbols remain, I still need to decide whether to delete the old enum or leave a deprecated shim. I also need a look at any callers outside the equations namespace before I delete it. DisplayName itself must accept the nested type.

For tests, the main guarantee is that the logged equation text for the prying-force calculation is byte-for-byte what it was before. The test should cover both the TimesFactor branch and the plain branch, and it should check that each placeholder resolves to the expected display name in the expected position. A clean build of the whole project then confirms that no reference to the old enum is left anywhere.